In the connection traffic dialog, the code that takes per-connection download and upload rates reads them by tuple position instead of by the names the rate helper already declares. This makes the chart update and the grid fill hard to read, and it would be easy to swap download and upload without anyone noticing. I want these places to use the meaningful names, so it is obvious which value is download and which is upload. Behaviour must not change.

The local function Rate in ConnectionTrafficDialog returns a named tuple (double DL, double UL). It works out per-second download and upload rates from the byte deltas since the previous sample. Both callers ignore those names. The tracked-connection chart update calls chart.Add(point.Item1, point.Item2), and the grid row fill passes RateUnits.Format(rate.Item1) and RateUnits.Format(rate.Item2) into the download-rate and upload-rate columns. The values are correct today, but Item1 and Item2 say nothing about direction. A reader has to look back at the signature of Rate to check that download goes first.

One wrinkle is the chart line. There, point comes from a conditional whose other branch is the bare literal (0,0). I want to check that the names survive. I believe they do, because the conditional's type is taken from Rate's named tuple type and the untyped literal converts to it, so point.DL and point.UL should compile. If the compiler rejected them, I would give the zero case an explicit named type rather than fall back to Item1 and Item2.

I could also deconstruct into locals, for example var (dl, ul) = Rate(row). But using the names that already exist is the smallest edit, and it keeps each line close to its current shape. Nothing else in the file needs to change. Since this is a pure rename at the access sites, a test would only need to confirm the build still succeeds and that the chart and the grid's rate columns still get download first and upload second.